In the net position view, the code that fills the Scrip Wise and Product Wise branches of the tree uses a local variable called `str` to hold the value read from column 0 of each result row. That value is the node key suffix, the node text and the image key all at once. The vague name makes these blocks harder to read and review. I want the variable renamed to describe what it holds. Tree content, node keys and duplicate handling must stay exactly as they are.

Both the Scrip Wise and the Product Wise branches declare a local `str` next to `TreeNode[] nd`. When TvRefresh is set, each iteration reads `dataset.Tables[0].Rows[i][0].ToString()` into it. If the value is not empty and `nd[0].Nodes.Find` finds no existing node keyed with the prefix plus that value, the code adds a child with `Nodes.Add(prefix + str, str, str)` and sets the parent's Tag. The name `str` says nothing about the variable's role. It is the identity of a tree node: it feeds the key, the displayed text and the image key. That is why I am renaming it to `nodevalue` in both places.

I am keeping this a pure rename. The two blocks are nearly identical and could share a helper that takes the prefix. They also carry real hazards, which the nearby comments already point out: `nd[0]` is indexed with no length check, so a missing root throws once TvRefresh is set. I am leaving both alone, because restructuring or changing the guards would change behaviour. This pass is only about readability.

The edits must cover every use in each block: the declaration, the assignment, the empty-string guard, the Find key, and all three arguments to Add. A missed spot would either fail to compile or, if some other `str` is in scope, quietly refer to the wrong thing. I still need to check that no other code in these methods declares `nodevalue` or relies on `str` after these blocks. Expected behaviour is unchanged, so a check can compare the populated tree before and after for the same dataset. It should confirm that empty values and duplicate values still produce no node, and that the keys keep the form of the prefix followed by the column value.